Every data class derived from this base must implement GetMonthStatisticVarName, even the identification generators that read no monthly statistics. Those classes should be able to leave it out, and for them GetMonthStatisticValue should just return null.

The base class declares GetMonthStatisticVarName as abstract. Every subclass therefore has to provide a body, including the identification generators that have no month statistics and can only return a dummy name. Just above the declaration, a lookup method fetches a value with GetValue(varName). GetMonthStatisticValue probably follows the same pattern, so a shared null default would make that lookup give null. I should confirm that GetValue handles a null name without throwing before I depend on it.

I am making the method virtual with a default that returns null and documenting that meaning in the summary. The other option is to keep it abstract and write a stub in each identification class, but that spreads the same boilerplate across several classes. Classes that already override the method are not affected. The identification classes can then drop their stubs. A test should check that a class with no override gets null from both GetMonthStatisticVarName and GetMonthStatisticValue for any month, and that overriding classes still return their own variable names.